The dialog-answering helper in the test suite starts a WinForms timer that keeps running after the call that started it has returned. Under Mono it fires during later calls and answers their dialogs too, which corrupts those tests. Each helper call should answer only its own call's dialogs, and the timer should stop once its thread is gone.

Right now the helper records `next` and a `done` set, then creates a `System.Windows.Forms.Timer` whose Tick handler walks `Application.OpenForms`. It picks visible forms it has not handled yet and matches each one's type name against `answers[next].form`. Nothing ties the timer to the call that started it, and nothing stops it. Under Mono it keeps ticking while later calls run, so it grabs their dialogs and moves its own `next` along. Dialogs end up answered by the wrong script.

I'll capture the calling thread up front as `caller`. At the top of Tick, the handler returns without doing anything if it runs on any other thread. If `caller` is no longer alive, it also disposes the timer, so old timers stop piling up. Disposing from inside the handler only when the thread has died avoids cutting off a timer too early while its own call is still showing dialogs. A test should run two calls one after another and check that each call's dialogs are answered by its own answers only.